The shop lottery info panel no longer builds against the current item-system definitions. The item rank enum now uses the gacha-style names N, R, SR, UR and GR. This file still refers to the old "Rare" rank when it fills in the remaining-item tier. The file also relies on an ItemSystem name that does not resolve unambiguously. On top of that, the item list in the panel is set up with the generic all-items UI group rather than the lottery-specific group. The panel should compile again, map every rarity tier correctly, and show its list under the shop-lottery grouping.

Today the panel builds an Arguments object from the lottery data. It calls SetItems, SetRate and SetCounts for each rank. N, SR, UR and GR already use the new names. The remaining-item tier (RemainItemID and RemainRate) is still keyed to ItemSystem.ItemRank.Rare, which no longer exists in the enum. The draw animation control, updated alongside this one, now switches over N, R, SR, UR and GR. That tells me the second tier is R. So "Rare" becomes R in all three calls, and the remain tier ends up in the slot right after N, as it should.

The bare ItemSystem reference is the second problem. I don't want to spell out TELRELIN.Game.ItemSystem on every one of these fifteen calls, so I'll add a using alias that points ItemSystem at TELRELIN.Game.ItemSystem. This matches how the file already aliases GameData, and it keeps the calls short. Neighbouring files take a different route and fully qualify things like TELRELIN.Game.Client.ITEM, and the draw animation control fully qualifies TELRELIN.Game.ItemSystem.ItemRank at ten case labels. Here the rank appears many times, so an alias fits better.

For SetData on m_ShopItemList I'll pass TELRELIN.Game.Client.ITEM.UI_GROUP.SHOP_LOTTERY instead of ALL_ITEM. I'm assuming SHOP_LOTTERY exists in the current UI_GROUP enum. If it doesn't, it has to be added, and I should also look at how NodeItemList treats that group, for example its filtering and sort behaviour with ItemSortType.Rank.

Edge cases: each of the five tiers must still receive one entry per item ID, so the counts stay Enumerable.Repeat(1, length) for every array, including an empty RemainItemID. A test should build lottery data with distinct IDs and rates per tier. It should then check that Arguments returns RemainItemID and RemainRate under R and the other arrays under their matching ranks. It should also confirm the list is initialised with the shop-lottery group, the rank-0 index and "k0035" on the first rarity button.